When I set a raw material's stock in Almacén > Control de Stock (Materias Primas tab, location 1-1-1-1, new stock 20, Regularizar), production does not draw from that same stock. The terminal consumes materials at that location with no colour and no lot. After it uses 4,6, the material should show 15,4, held in a single location record. It should not end up split into a regularised entry and a separate consumed one. Stock set by hand in the warehouse has to be the stock that production actually spends, or the counts stop matching reality.

Control de Stock fills its materials grid through the common grid-loading routine in ModuloComun. That routine copies each field into the cell as it comes from the row, so a date column lands in the grid as a Date object. The stock windows then treat date cells as text: they compare them with "" and pass them to CDate. A Date held in a cell probably does not fit that handling, so RegularizarM most likely writes a location record whose key does not match the plain one. That plain one is what clsMateriasPrimas.OperacionStock uses when production consumes with empty colour and lot. The result is two StockUbicacionMP rows for the same material and location.

I'd rather fix the grid loader than patch each window. In that routine I convert any Date value to its string with CStr before it goes into the cell, which keeps the time when there is one. Every window that checks date cells against "" and CDates them then gets what it expects. That is cleaner than teaching RegularizarM, and whichever other windows compare date cells the same way, to handle a Date. Rows keyed by those values should still be compared the same way, but I want to check that the previous-row lookup in the loader still matches after the conversion.

The test has to go through the real window. frmStock only works with the Almacén and Producción modules on, so I set both and restore them in a Finally. It also focuses its MDI parent on load, so I host it in an MDI container. I tick ckMateriasPrimasSinStock so a material with no stock appears, then set 20 on its row, call RegularizarM and swallow the notices. After that I consume 4,6 with no colour and no lot. The checks are a total of 15,4 and exactly one StockUbicacionMP row for the material.